The ErrorType enum covers only OK and specific error codes, so callers cannot state a plain success or a general failure. Nor can they report that a formula gave an invalid result. Code such as the EPD handling needs these outcomes in order to report results consistently.

Today ErrorType has OK = 0, specific codes such as E_NOT_FOUND = 1005, and E_PROG_WRONG = 5000 as its last member. Newer code reads naturally with SUCCEEDED and FAILED, and the new EPD class returns ErrorType from GetEPDInfo. That code probably needs a general failure and a formula-result error, and the enum has neither. I add SUCCEEDED as an alias of OK rather than a distinct value, so existing comparisons against OK keep working and either name means the same thing. FAILED takes 1, which sits below the existing codes. I still need to confirm that no current member or caller already uses 1.

FormulaResultIsNotValid goes after E_PROG_WRONG as 5001, so every existing value stays the same. The comma after E_PROG_WRONG has to be added. Because SUCCEEDED and OK share a value, Enum.ToString may return either name, so anything that maps names to text should be checked. A test should pin SUCCEEDED == OK, FAILED == 1 and FormulaResultIsNotValid == 5001.